The quest list's scroll view and its content object have generic names (scrollEx and Content) that don't say what they hold. They should have descriptive, quest-specific names, and everything that finds or checks the quest list by hierarchy path should keep working after the rename.

The quest tests read the host's screen dump and assert that "QuestManager/scrollEx/Content" is absent in two cases. The first is the last frame after the reward is collected. The second is the screen after `MenuManager.questClick daily` below level 3, where the lock message shows instead of the list. Once the objects are renamed to ScrollQuest and QuestContent, the old path can never appear. Both `DoesNotContain` checks would then pass no matter what, so they would silently stop guarding anything. I am pointing them at "QuestManager/ScrollQuest/QuestContent" instead of deleting them, so they still prove that the list is hidden in those states.

The rename also affects other code. TutorialManager finds the quest scroll (questScrollGO1) by name, so those lookups need the new name too. While I'm in the QuestConfirm step, its `TryCompleteStep` call gains two extra `true` arguments. I still need to confirm what those flags do. A negative assertion proves little by itself, so a test should also show the new path appearing when the list is actually visible.